The out parameter of RTCO is named aIndexName, but it receives the entry's index value and not a name. Callers and readers get misled about what comes back. The parameter name should describe the value it holds, with no change in behaviour.

RTCO looks up the named trace entry through GetObjectByName. It copies the "index" and "subIndex" columns of the first row into two out parameters and returns the table. The second parameter is already aSubIndex, but the first is aIndexName. That suggests a name string when it actually carries the index value taken from the row. I am renaming it to aIndex so the pair reads as index and subindex, which matches the doc comment. This fits a wider naming cleanup where parameters such as trType become trModul and loose locals like obj, ls and R get descriptive names.

This is a pure rename. The lookup, the row read and the exception for a missing entry all stay the same. C# callers pass out arguments by position, so call sites should still compile. Any caller using the named-argument form aIndexName: would break, and I still need to search for that. No new test is needed beyond the existing ones still passing.